For a mortise-style cut, the depth reported on the first seat cut (cutSeat1) is wrong. The seat's depth should measure from the left face of the beam to the point where the cut direction line meets the face opposite the cut position. Today it uses the near-side intersection instead, so generated machining data has an incorrect seat depth.

The code builds an unbound line, Solid_PredZ_X_ls1, through dirCutAnchorPoint1 along DirCutAnchorVector. It then finds intersectPlane, the beam plane whose normal is the negated normal of cutPossitionPlane, which is the opposite face. It calls CurvePlaneIntersection against that plane but throws the result away. The only result it keeps is intersect, taken against cutPossitionPlane itself. That value bounds Solid_PredZ_X_ls2, and later it is projected onto leftPlane to set cutSeat1.CutDepth. So the seat depth is measured from the near-face point. The opposite-face lookup was clearly meant to feed something and was probably just left unassigned.

My fix is to capture that opposite-face result as intersectOpposite. Then cutSeat1's projection onto leftPlane and its CutDepth distance both use intersectOpposite. intersect stays where it is, for Solid_PredZ_X_ls2 and any other later uses I still need to check, so nothing else moves. I'm keeping the fix narrow because other seats may correctly depend on the near point. One thing to confirm is how CurvePlaneIntersection behaves when the line is parallel to intersectPlane, and whether FindPlaneByNormal can return nothing. A null there would now break the depth calculation, where before the result was simply ignored. A test should pin down cutSeat1.CutDepth for a known beam and cut as the distance from the opposite-face intersection to leftPlane.